Several list windows each build their own bottom bar of buttons by hand, using the same loop copied from one window to the next. This should be a single shared piece of the dialog frame code, so that every list window's button bar is made the same way and can change in one place.

Today this form builds a FlowLayoutPanel docked at the bottom with AutoSize set. It then walks a Dictionary<string, Action> of Add, Edit, Delete and Close, making a Button for each entry. Each button's Click runs the action, and it copies the action into a local first so the lambda captures that entry. ProgressNoteListForm repeats the loop with a Print entry. LettersListForm writes out Open and Close by hand. The pattern is the same everywhere, and only the titles and actions change.

I'll put a static Buttons(Dictionary<string, Action>) helper in Utils.Dialog.Frame, which already holds the frame shared by the small dialogs, and make it internal. Each form then makes one call. The form still adds list_ and then the bar to Controls, so docking keeps working as it does now. Order matters because the buttons come from dictionary enumeration, as they do today. A test should check that button text and order match the entries and that each click runs its own action. That second check is the point of the capture.